The list control leaks GDI resources. Every paint of a row creates brushes that are never released, every text or font measurement creates a Graphics object that is never released, and the control's pens, tooltip and string format survive its own disposal. In long-running forms this slowly exhausts GDI handles.

Two further problems need fixing. The "show all" checkbox does not follow adding, inserting, replacing or removing items. Replacing an item in place through two of the public setters leaves the horizontal extent and size stale, so longer text gets clipped. All of these should stay correct.

Right now the owner-draw handler allocates a new SolidBrush for the background fill and for every DrawString call: highlight, normal back colour, enabled and disabled fore colours, with and without an image. None of them is disposed. The control is repainted constantly, especially as the hot item changes under the mouse, so these objects pile up until the finalizer gets to them. The same thing happens with CreateGraphics: the Load path, ComputeExtent and the font-change handler each call CreateGraphics().MeasureString inline and drop the Graphics. ComputeExtent runs once per row on a full rebuild, so a large list creates many undisposed device contexts in one go.

The fix for those sites is mechanical. I wrap each brush and each Graphics in a using block scoped to the single call that needs it. I could cache brushes in fields, but the colours come from the skin highlight, m_oListBackColor, m_oDisabledForeColor and e.ForeColor, and any of them can change. A cache would need invalidation everywhere those colours are set, so short-lived disposed brushes are simpler and just as correct. For the measurements I keep the "test" sample string and the int truncation exactly as they are, because ResizeInternal and AdjustScrollbar divide by the item height and the Load and FontChanged paths have to agree.

Dispose currently releases only components. I add a disposing-only block for m_oPenBorder1, m_oPenBorder2, m_oToolTip and m_oStringFormat. I still need to confirm two things. First, these fields are always assigned by the time Dispose can run; if any is created lazily it needs a null check. Second, m_oStringFormat is a StringFormat the control owns and not a shared instance such as one of the framework's generic formats, because disposing a shared one would break other drawing. If the tooltip was also registered with components, it gets disposed twice, which should be harmless.

For the checkbox state, UpdateCheckBoxShowAll already exists, but the add, insert, in-place replace and remove paths never call it. I call it in each of those paths while m_bInternalModif is still true, so any events it fires are probably treated as internal and not echoed back as user changes. In remove it goes after the selected index is adjusted, so it sees the final list contents.

The two methods that overwrite m_oListBox.Items[nIndex] with a new wrapper currently stop after resetting the flag. The horizontal extent therefore keeps the old width and the size is never recomputed. I follow the insert paths and call ComputeExtent(nIndex) and then ResizeInternal(). A narrower replacement would ideally trigger a full rebuild with -1, as the generic replace path does. Passing nIndex matches the insert paths, though, and avoids measuring every row. I'll check whether ComputeExtent with an index can shrink the extent; if it only grows it, a shorter text leaves a wider scroll area than needed, which is acceptable.

Tests should check the following. The show-all checkbox reflects the state after each of the add, insert, replace and remove operations, including removing the last item. Replacing an item's text in place with a much longer string updates the horizontal extent. Changing the font still gives the same item height as at load. Disposing the control does not throw, and neither does repeatedly painting or changing the hot item on a populated list. A GDI handle count taken before and after many repaints should stay flat.